The Index page's view model and the layout components (Header, NavMenu, WalletDrawer) subscribe to the singleton app state and never let go. When a DI scope ends or the renderer removes a component, the handlers stay attached, which keeps dead objects alive and makes them react to state changes. The Index view model also never keeps the MetaMask service and hub connection it is given. All of these should unsubscribe on disposal, and the view model should expose the services it was handed.

IndexViewModel declares its Dispose with "new". The base type probably already implements IDisposable, so a container disposing through the interface reaches only base.Dispose. My own Dispose, which removes the AppState.PropertyChanged handler and the static IMetaMaskService.AccountChangedEvent handler, is then skipped. Its own comment admits this. I could override a virtual Dispose in the base, but that depends on a type I don't control. Listing IDisposable again on IndexViewModel re-implements the interface, so interface calls map to the "new" method, which still calls base.Dispose first. The constructor also checks its arguments but never stores metaMaskService and hubConnection, so the MetaMaskService and HubConnection properties stay unset. I'll assign them there.

The layout components need the same care. NavMenu and WalletDrawer attach anonymous lambdas, so I'll store each one in a field to remove the same delegate later. Each component declares IDisposable so the renderer calls its Dispose. Header already has a Dispose but lacks the interface. Tests should count the delegate's invocation list through reflection. A component should add one subscriber when rendered and return to the starting count when disposed. A scoped IndexViewModel should hold the exact injected service instances and leave both subscriber counts unchanged once its scope ends.